When the pointer ray passes through both a character and other objects, the selection is wrong. A closer object can take over from a character that was already hit, and among several characters the nearest one is not always picked. Characters should always win over objects, and the nearest hit should win within each group.

The loop over hits keeps idx_closest, ray_distance_closest and closest_is_char. The current test has two faults. Its distance branch passes whenever the new hit is not a character, so once a character is stored, any closer plain object replaces it. The same branch also fails whenever both the stored hit and the new hit are characters, so the first character in the array sticks even when a later one is nearer. The hits array probably comes unordered, so both faults depend on array order. The fix is to flip the inner test to "the hit is a character, or the stored hit is not a character". A character then beats any object, and the distance comparison decides only within the same group.

Both the char-versus-object rule and the distance rule stay in one condition. I update the comment to match the new behaviour. The starting value of ray_distance_closest still needs a check to confirm the first hit is always accepted.

A test should feed hits in several orders: a nearer object after a character, which keeps the character; two characters in either order, which picks the nearer one; and objects only, which picks the nearest object.